Entering a project folder that does not exist yet is rejected with the G0008 message, although the validator is meant to create the new folder. Users should be able to name a fresh folder and have it made, with validation passing.

In ValidateFolderName, when the string is not an existing directory, the code checks IsValidPath, then IsDirectory, and only then calls CreateFolder. IsDirectory probably looks at what is on disk, so it fails for a path that is not there yet. Because of the short-circuit the check ends before CreateFolder runs, and a valid new folder gets G0008. The check can never pass on the very branch that exists to create folders. I still need to confirm what IsDirectory does.

The smallest fix is to change the order: IsValidPath, then CreateFolder, then IsDirectory. The directory check then confirms the created path really is a folder. I prefer this to rewriting IsDirectory, since other callers may depend on how it behaves now. Existing folders take the earlier branch and are not affected. One cost: if creation succeeds and IsDirectory still fails, the folder stays behind. A test should pass a unique path under the temp folder, expect N0000, confirm the directory exists, and delete it afterwards.